Exporting to SRT crashes in two situations. The first is a font begin tag that has no color attribute. The second is a run that produces line-length-over-limit warnings when no progress listener is supplied. In both cases the export throws instead of writing the file. A font tag without a color should come out as a plain HTML font tag. A missing listener should mean the warnings are silently skipped. Neither should stop the export.

In the "font" case of the tag conversion, the open branch first reads `et.Attributes[0].Value` into an unused local `cl`. It then builds the HTML from `exAttrs[0].Value`. A comment there already admits that a font begin tag without a color attribute has an empty list, so both indexers throw an out-of-range exception for such a tag. The `cl` line does nothing useful and fails on its own, so I drop it instead of guarding it. For the output, I check `exAttrs.Count > 0` and emit the encoded color when there is one, and a bare `<font>` otherwise. That keeps the open tag balanced with the `</font>` from the close branch. Skipping the tag altogether would leave an orphaned closing tag, so I don't do that.

Further down, the row-length check calls `progressListener.LogWarningLocalized` in both the Long and Short branches. A caller that passes no listener gets a null reference exception just because some rows are too long. Null-conditional calls turn those warnings into no-ops and leave the string building around them as it is. Other uses of `progressListener` elsewhere probably need the same check. I have to review them.

Tests should pin down that a font open tag with no attributes exports as `<font>`. One with a color should still come out HTML-encoded. An export with over-limit rows and a null listener should finish without throwing.